The serializer code for the game protocol messages does not build. Every varint field header and every packed-list read names a wire type member that the protobuf library we reference does not expose under that name. Beyond that, the GameProtocolModel partial class is declared under different namespaces across its files, so the pieces do not merge into one model. I want all of these files to compile into a single GameProtocolModel that writes and reads exactly the same bytes as before. Client and server must stay wire-compatible.

Right now every Write method in this file emits its scalar fields with a field header that passes global::ProtoBuf.WireType.Varint. That covers required bools, int32 and int64 values, and each item of repeated ids such as the uint64 "removes" list. The packed branches of the Read methods loop on HasSubValue with the same member. The protobuf-net build this project references probably calls the varint wire type WireType.Variant, so each of those references fails to compile. That one spelling is the whole reason these methods don't build. The logic around them is sound.

The fix is to spell the member Variant everywhere it appears: in each WriteFieldHeader call and in each HasSubValue loop. I considered adding a shim or an alias for the old name. I'm not doing that, because WireType is an enum in the library and I can't add a member to it. A using-alias per file would also hide the mismatch instead of removing it. The underlying wire value is the same varint type either way, so the bytes on the wire do not move. The existing comments about encoding stay accurate: the one-byte bools, the 10-byte negative int32 and int64 values, the two-byte header from field 16 upward, and the unpacked one-header-per-item lists.

The second problem is namespaces. This file wraps GameProtocolModel in namespace ProtoDefine.GameProtocol. Another file declares it in that namespace too, while a third puts it in ProtoData. The new file that fills in Write/Read for the remaining types, including the Def* types, declares it at global scope. Partial declarations only merge when the fully qualified names match. As things stand they form separate classes, and the overloads in one can't see the private static Write/Read overloads in another. I'm moving every piece to the global namespace so they all become one class. The message types themselves stay in ProtoDefine.GameProtocol. This file already refers to them with fully qualified global:: names, so the bodies need no other edits. I'm adding a using for ProtoDefine.GameProtocol at the top for the unqualified uses elsewhere.

That move changes the class's own qualified name. Anything that refers to ProtoDefine.GameProtocol.GameProtocolModel or ProtoData.GameProtocolModel by its full name needs a look and probably an update. The same Varint-to-Variant rename has to happen in every other file that writes or reads varint fields, including the ones carrying the community and PVP messages. Otherwise the build still fails there. I also need to check that no two files now define the same Write or Read overload for one type. Once the classes merge, a duplicate would be a compile error, where before it was silently tolerated.

On edge cases, the behaviour should be identical. Required scalars are still written even when zero or false. Unknown fields still go out last through AppendExtensionData. An empty packed block still adds nothing, because HasSubValue turns false at the end of the length-delimited block. Null and empty repeated lists both still write nothing, so a reader still can't tell them apart.

Tests should pin down the bytes, not just that the build compiles. I'd round-trip S2C_GRaidSeasonInfo with a negative bossStage and a negative graidTime and assert 10-byte varints. I'd check that field 15's header is a single byte while field 16's is 0x80 0x01. I'd feed a packed encoding of the repeated int32 and uint64 lists and confirm they read back as the unpacked form does. I'd also confirm a message carrying an unknown field survives a read and write unchanged, and that S2C_GuildDelete with isCancel false still emits its header and a 00 byte.